The setting behind "Use MoonTiers On Vanilla Moons" is held in a field whose name says the opposite of what it means. Checks like "left alone when the setting is not on" read backwards. The code should read the way the option works, with no change in behaviour or saved configs.

Today the bool bound to "Use MoonTiers On Vanilla Moons" is called IgnoreDefaultMoons, although true means MoonTiers does handle the vanilla moons. LeftAlone therefore tests !IgnoreDefaultMoons (or Hard Ignore) to decide that a vanilla moon is left untouched. That reads as "not ignoring, so leave it alone", which is inverted. The startup guard that resets Hard Ignore when the option is off has the same problem. The cause is only the name: the logic matches the config description.

I rename the field to match its meaning and keep the section, the "Use MoonTiers On Vanilla Moons" key, the false default and the description as they are. I don't flip the stored value to fit the old name, because that would silently invert every existing user's config. Both LeftAlone and the Hard Ignore guard switch to the new name. Any other references still need a look, and the compiler will flag any I miss. A test should confirm the behaviour is unchanged. With the option off, vanilla moons are left alone. With it on and Hard Ignore off, they are not. Hard Ignore is forced back to false while the option is off.